The map screen code is hard to read because some names are misleading. The field holding the block two positions above the centre is spelled "abode2BlockRegion", which looks like a typo next to "above1BlockRegion". The local that holds the centre block's region index is called "indexGameRegionParse", although nothing is parsed. A few other scripts in the project have the same problem with throwaway names. I want these names to say what they hold, so the region layout logic can be followed and maintained. The map must behave exactly as it does now.

In MapControl, five block region objects sit around the centre of the scroll view: centralBlockRegion, above1BlockRegion, a second block above it, below1BlockRegion and below2BlockRegion. The second block above is stored in a field spelled abode2BlockRegion. In the setup code it is instantiated, placed twice the central block's height above the centre, given region currentRegionIndex + 2, and added to blockRegionsList. The name breaks the above/below pattern the other four fields follow, and a reader could easily take it for something other than a typo.

The second issue is the local indexGameRegionParse. It appears in two methods. In the scroll path it is read from the BlockRegionControl index of the block at closestContainerId. The comment says that on purpose, neighbours follow the new centre rather than currentRegionIndex. In the reset path it is simply currentRegionIndex, so the map returns to the player's region. In both methods the value is the region index of the centre block. The previous blocks get +1 and +2 from it, and the next blocks get −1 and −2. Nothing is parsed, so the name hides what the value means. I'll call it centerRegionIndex in both methods. The shared name makes the symmetry between the two paths obvious, while the existing comments still explain where each value comes from.

I am deliberately doing only a rename. The code suggests bigger cleanups: GetComponent<BlockRegionControl>() is called five times in a row, and the height offset is recomputed on every line. Restructuring those would mix behaviour risk into what should be a readability change. Every call, argument and offset keeps its value. Only the identifiers change.

On edge cases, abode2BlockRegion is private and has no serialization attribute on its declaration, so Unity probably holds no scene or prefab data under that name. Renaming it should not break any inspector reference, but I'll check that no other part of the class, and nothing reflective, refers to the old spelling. Because centerRegionIndex is a local in each method, it cannot collide with the field currentRegionIndex. The two names are close, though, so I'll keep the reset path's assignment from one to the other explicit rather than folding it away.

The same kind of cleanup belongs in the other scripts that change alongside this one. In RecipeMiniGameController, num becomes recipeIndex. tmpLetterRowPrefab is actually an instantiated row, not a prefab, so it becomes letterRow. The loop variable row iterates LetterResult components and becomes letter. In AudioManager, the pooled source loop's o and t become sourceGo and source. Each of these is local, so the edits stay within their methods. I still need to check that every use in each method is updated and that the project compiles.

For testing, there is no behaviour to add, so the check is that behaviour is unchanged. After scrolling, the centre block should keep its own index, with previous1/previous2 at +1/+2 and next1/next2 at −1/−2. After a reset, the centre should show currentRegionIndex again with the same neighbour offsets. The block two above the centre should still be created at twice the central height, with region currentRegionIndex + 2, and be included in blockRegionsList. A quick play-mode pass through the map, the recipe mini game and sound playback would confirm nothing regressed.